Several everyday actions in the mediatheque misbehave. Saving a copy and validating it again reports its own barcode as already used. A reference that another reference links to can still be deleted. A reference's deposit check amount does not come back as entered when the program runs under a French culture. Saving a new category or medium a second time, as the add forms do, must keep one access right, not add another. Refreshing one cached category or medium should drop entries deleted since and must not fail when that cache was never loaded. Each case needs a test.

Copy.IsValidated compares the barcode against every live row in copies, and that includes the copy's own row. A copy that has just been saved and is checked again with the same barcode therefore fails with "… est déjà utilisé." The fix in the entity is to leave out the row whose id is this copy's. In the existing barcode test I will assert that IsValidated returns "" straight after Save. The assertion further on still has to hold: setting the barcode to the first copy's value must be rejected. Together these two show the exclusion only skips the copy's own row.

Reference.CanDelete has its linking query the wrong way round. It selects ids where linked_reference_id != @id and id != @id, then checks whether any returned id equals @id. The second condition rules that out, so no linking reference ever blocks a delete. The query should ask for rows whose linked_reference_id is this id. The new test creates a reference, then a second one whose linkReference points at it, and asserts CanDelete is false on the first. It uses a bare Medium and no copies, so only the link can be what blocks the delete.

deposit_check_amount is written with a plain ToString(). Under fr-FR that gives "12,5", which probably does not survive being stored and read back. The try/finally around the medium/category/reference round-trip test is probably there to run it under that culture. I will set depositCheckAmount to 12.5 there and assert that Reference.get returns 12.5. Formatting with en-GB, the same culture the importer already uses for numbers, is cheaper than making every reader tolerate a comma.

For categories and mediums, CategoryAdd and MediumAdd can call Save on the same object again. That second save must update the right created by the first and must not insert a second one. I still need to check how Save tells an insert from an update for the right. The test saves a second time right after the first. It then counts rights by their generated name, "Accès à la location de la catégorie Catégorie P4" and "Accès à la location du support Support P4", and expects exactly 1. Counting by name rather than by code catches a duplicate even if it got a different code.

Category.replace reloads one cached entry. If the category was logically deleted since, replace should remove it from the cache, so that Category.get returns null. The test saves a category, warms the cache with Category.get, calls LogicalDelete, calls replace, and asserts get is null. There is a second edge case: after Medium.reset or Supplier.reset the cache is not loaded. Calling replace("1") then should do nothing rather than throw. The test only calls these, so any exception fails it. Whether replace currently touches a null list needs a look in each entity.

Related fixes go in alongside these, each with its own test. Copy.get guards against a null reference, site or status instead of dereferencing them. The supplier and price export keeps the stored form under fr-FR. The sheet import reads each heading at its real column and skips duplicate headings. Where the tests use run, they append it to names and reference codes and start barcodes with it, so that repeated runs do not collide. The category rename later in the same test still expects a single right to follow it.